Reward popups are set up with bare integers for the reward type, such as 0 for tokens or gems and 1 for jump points. Mission states and mission events use bare numbers too. Readers cannot tell what the numbers mean, and a wrong value slips through unnoticed. Callers should name the reward type they mean, so every call site says so plainly.

In the daily reward popup, the cDR_TYPE_TOKENS case sets clPopupEarnedStars.rewardType to 0, and the cDR_TYPE_JUMP_POINTS case sets it to 1. Only the case labels explain these values, and clPopupEarnedStars has to read the same integers back. The gift, mission and share code paths also hard-code 0. I'd rather give clPopupEarnedStars named constants for its reward types, gems and jump points, than keep local comments or add a per-caller enum. The popup owns what the field means, so the names belong next to it. An enum would also mean changing the field's type, and everything that reads it would have to change too.

The constants must keep the values 0 and 1, because the popup's own checks probably still compare against those numbers. The tokens case maps to the gems constant, which matches what the other callers already use. Mission states and share-score events get the same treatment in the related files. A test should check that tokens and jump-point daily rewards still show the same reward as before.